Colours chosen in the customisation menu for bike slot 9 and the third wheel slot show correctly in the menu, but in an actual run the rider's bike and wheels fall back to their default colours for those parts. Players who paint every part expect the bike they ride to match what they chose. The in-game bike, including the ragdoll after a fall, should wear every saved colour.

When a run starts, PlayerListener loads the saved colours onto the player. Its bike loop stops before index 9 and its wheel loop before index 2. A comment there even says those bounds are smaller than Pl_Anima's, so bike slot 9 and wheel slot 2 keep their defaults. The menu paints those slots, so what is saved and what is shown in a run disagree. The fix is to widen the loops to 10 and 3 so they match the menu, and keep the existing skip for bike slots 3 and 8. I also want to replace the "PlayerColor0 is not zero" check with HasKey("PlayerColor0x"). Otherwise a saved black rider colour, or a save where only the bike was painted, would skip loading completely.

The menu test should paint bike slot 9 and wheel slot 2 through the GoPro panel using GetItem and RedSlider. It should go back to the main menu, start play, and check the red channel on the in-game Bike slot 9 and on both Wheel1 and Wheel2 slot 2. The ragdoll test in WorldTests should also set BikeColor9x and assert that it shows on the fallen bike.